A new challenge game starts with its level counter at 0, but levels are meant to be counted from 1, so a fresh game should begin at level 1. The level-to-difficulty boundaries (Easy, Medium, Hard, Impossible) must stay where they are. The reset of score, timer and challenge flag must keep working.

Right now `newGame` sets `level` to 0, alongside `challenge = true`, `score = 0` and `actualTime = 180f`. The existing test relies on that starting point. It calls `newGame`, then calls `nextLevel` sixteen times in a row and reads the scenes at fixed array positions 4, 5, 9, 10, 14 and 15. If the reset value becomes 1, every one of those positions probably shifts by one. The test would then fail even though the level-to-scene mapping itself is untouched.

I could re-index the sequential loop, but that would still tie the mapping check to whatever `newGame` happens to start from. Instead, the mapping check should drive `level` directly. For each boundary level (5, 6, 10, 11, 15, 16), I set `level` to one below it and call `nextLevel` once. This assumes `nextLevel` advances the counter before choosing a scene, which the old test's indexing suggests. That pins the edges exactly: Easy/Medium at 5/6, Medium/Hard at 10/11, Hard/Impossible at 15/16. It no longer depends on the reset value at all. The reset part of the test should then expect `level` to be 1 after `newGame`, along with score 0, time 180 and `challenge` true. Any other code that reads `level`, such as a display, still needs a look for assumptions about starting at 0.